The Overall, Insulin, Trend, Standard Day and Dashboard report pages can come up missing data that is plainly stored. Readings, boluses, basal rates and other events saved by the importers or entered by hand do not all reach the page, so charts and statistics are empty or incomplete. Each page should ask for the event kinds it actually uses, under the IDs they are stored with. It matters because a patient or clinician reading these reports would otherwise trust figures built from only part of the data.

Each page gets its event type IDs from cUIChartAndStatisticsDataService: GetEventTypesForOverallView (which takes a date range), GetEventTypesForInsulinReportPage, GetEventTypesForTrendReport, GetEventTypesForStandardDayView and GetEventTypesForDashboardPage. It passes them to cDataSourcePredicates.GetEventsWithGivenEventTypeIDsQuery to build the predicate that filters stored events. The existing statistics tests feed events straight into GetStatisticsResultsFor and never go through these lists. So if a page asks for an ID the importers do not store, or leaves one out, nothing fails. The likely cause is that the lists and the stored IDs have drifted apart: glucose is stored as 1, 2 and 27, insulin as 4, 5, 6, 7, 17 and 22, food as 8 and exercise as 9, while 3 (total daily insulin) is probably not what the pages should show.

I want to fix the lists rather than remap IDs at import time, because the stored data is what the user already has. What each page should get: Overall, Insulin and Trend get every stored kind except 3. Standard Day gets the same but without exercise. Dashboard gets only the insulin kinds. The other tests change with this: the trend report and device import tests should read events back through the page's own query, and the dashboard test should use a new patient's profile bands.

The test should check this exact set for each page. It builds the real query with the default filter and runs it on bare cEventDTO objects that carry only an EventTypeId. It constructs the service with null dependencies, so the type lists must not need formatting or date services. The query must also accept a null date service when the filter does not narrow by time; I still need to check that it does.